The structural equality code for MainTableStyling and the OnStyled styling union casts each field to object before calling Equals with a comparer. The casts are noise that makes these comparisons harder to read. Remove them, with equality results unchanged.

Today MainTableStyling compares EvenOdd values by calling Equals on _evenRows and _oddRows with the caller's comparer, and compares All values the same way on item. The OnStyled case does likewise on its item. In every one of these calls the argument is first cast to object. I believe the casts exist only to pick the two-argument Equals(object, IEqualityComparer) overload. If that is the only two-argument Equals on these field types, the compiler picks it anyway, because the field value converts to object implicitly. I still need to confirm, for each field type, that no typed Equals(T, IEqualityComparer) overload exists that would now be chosen instead. The same casts are being dropped in other files, so this should be one consistent cleanup.

Behaviour must not change. The comparer still has to reach the nested fields, and the early tag and type checks that guard the casts to EvenOdd, All and OnStyled stay as they are. Off and On still count as equal when their types match. A test should check that two EvenOdd values that differ only in _oddRows compare unequal, that equal All and OnStyled payloads compare equal, and that a custom comparer is still passed down to the fields.